Many controllers in the TormeTo project carry `using` directives for namespaces they no longer reference. Examples are Telegram.Bot, Telerik view-model namespaces, FTP helpers and worker services. This clutter hides the real dependencies of each controller and makes the files harder to read and maintain. Each controller should keep only the imports it actually uses.

This controller imports namespaces like TormeTo.Helper.MyFtpClient, TormeTo.Helper.SimpleLoginAPI, TormeTo.Models.Waitaid, TormeTo.ViewModel.Telerik and its Json sub-namespace, TormeTo.ViewModel.Waitaid.Error, TormeTo.Helper.CompanyMySql, TormeTo.Services.WorkerService, TormeTo.ViewModel.FCDashboard, Telegram.Bot and Telegram.Bot.Types.InputFiles. None of them appears to be used in the body any more, so they are leftovers. I am deleting them rather than just suppressing the IDE warnings, because the goal is for each file's dependencies to be visible at a glance. I keep the FileInfo alias to System.IO.FileInfo and the remaining imports, since those still resolve types or remove ambiguity.

The risk is an extension method or a type that only resolves through one of these namespaces. If one is dropped, the build fails or an overload binds differently. The same cleanup covers the other controllers. The check is a clean compile, plus the existing tests running unchanged, with no behaviour difference.